When two camera shakes overlap, for example placing a wall and then deleting something right away, the camera does not return to where it stood. It settles at a slightly offset position. Overlapping shakes should still leave the camera exactly where it started.

Today Shake saves transform.localPosition into originalPosition when it starts. It then jitters local x and y by up to ±magnitude for duration seconds and writes originalPosition back at the end. There is only one originalPosition field. If a second Shake coroutine starts while the first is still running, it saves the already-jittered position as its start. Then the first shake finishes and restores, and the second keeps jittering. When the second ends, it puts the camera back at the offset it captured, so the offset sticks.

I'll add an isShaking flag. A shake that starts while another runs just yields out. Dropping the overlap is simpler than restarting or queueing shakes, and the shake is short enough that losing one doesn't matter. The flag clears after the restore. The test should click Wall and then Delete, run enough frames, and assert that the camera sits exactly at its start.